When an auto run is requested while the transfer module is in an error, the job stays stuck in PrepareAutoRun and never starts. It should fall back to manual instead, so the operator can recover the system without being left in a state that accepts nothing but Stop.

Today, in PrepareAutoRun the job's state machine handles only two messages. MSG.Stop goes back to Auto, and the TIMER tick runs FsmMonitorPrepareAutoRun until it can move to Running. If something fails before the run starts, such as a TM alarm raised before JobRun, nothing in this state leads back to Manual. The job then waits in PrepareAutoRun. I add a transition there on MSG.Manual that reuses the existing FsmEnterManual handler and targets JobState.Manual. I don't write a new error path for this. Whatever notices the failure can post Manual, and the manual entry logic that is already in place does the rest. Where that Manual message gets posted, probably from the prepare monitor or the TM error handling, still needs a look.

A test should force the TM alarm DI, wait for TMEntity to show the error, and issue JobRun. It should then expect the job to reach JobState.Manual within the timeout. The same alarm also takes the chamber to Error, so the test has to reset the chamber afterwards.